The file-share network path checks lower-case the folder path before using it. On a file system that tells case apart, a folder named with capitals, such as "Docs", can then be refused as missing, or the result path can point to a folder that does not exist. The checks should keep accepting such folders, and hand back the path in the case it was given.

Right now CheckFSPathForFSNetwork lower-cases the path for its comparisons, and resPath, which is later checked with Directory.Exists when useExisting is set, probably comes out of that lower-cased string. CheckNewFSPathForFSNetwork lower-cases the base path too, then appends the name in its own case. On a case-sensitive file system the lower-cased path names a different folder. So the existence checks fail, or newPath points at nothing.

I don't want to drop the lower-casing, because the checks in between compare in lower case. Instead I keep a copy of the path as given, before it is lowered: trimmed, without trailing separators, ending in a separator, and with the name plus a separator appended unless useExisting is set. I assign that to resPath before the existence check. CheckNewFSPathForFSNetwork simply stops lower-casing, and its stale comment about the lower-cased path has to go. For the test, I name the folder "Docs" with a capital. An existing folder must return OK, and the new-path check under the root must still report DefaultFSFoldersPathExists.